Our local save-file helper is named FENVAVEL. The name says nothing about what the class does, and it gets copied into field and variable names everywhere: newMarkFenvavel_, fenvavel_, fermsFenvavel_ and the properties on EasySaveController. New readers can't tell these are persistence stores without opening the class. I want the helper renamed to something that describes its job, and every use and derived name across the project updated to match. Behaviour must not change: the same store names, keys, load/save order and on-disk files, so existing players keep their saved settings, new-mark flags, consent and battle data.

NewMarkManager keeps one FENVAVEL instance, newMarkFenvavel_, backed by the "NewFlag" store. In OnAwake it creates the file when CheckDataFileExists reports it missing, because the private Save returns early if no file exists. It then loads and reads one list per Kind, keyed by the enum member's name. DeleteAllNewMarkData removes the file and clears each NewInfo. Save writes every Kind's list back under the same keys and calls Save on the store. None of this is wrong. The only problem is the opaque type name and the field name that comes from it.

I'll rename the type to DataSaveManager and rename the field to newMarkDataSave_, so the name tells you it is a save store and not some unclear acronym. I considered keeping FENVAVEL as an alias or subclass for a transition period. I'm not doing that because every caller is in this project and can be updated at once, and a second name would just keep the confusion alive. I'm also not changing the API: CheckDataFileExists, Load, Save, AddData, GetData, GetListTypeData and DeleteDataFile keep their names and signatures. That keeps each call site a pure substitution.

The store identifiers have to stay exactly as they are, because they probably determine the file names on the device: "NewFlag", "setup", "NoticeFlag", "battle_control_data", "ferms", "PriceItems" and the rest. The same goes for the keys, such as the Kind names, "bgm", "se" and "current_battle_index". If either changes, existing saves are orphaned. The class itself gets renamed in its own file. I still need to check that nothing looks it up by its type name as a string, and that no serialized or reflected reference depends on it. Every consumer has to follow: SetupPanel, OptionDlg, NoticeManager, BattleDataController, TitleSceneMainPanel and EasySaveController, whose public properties become dataSaveMapPlayerInfo and dataSavePriceItems. Any code reading those properties must be updated too. A project-wide search for both "FENVAVEL" and "fenvavel" should come back empty.

This is a rename only, so the main check is that the project compiles. Beyond that, a test should confirm that a "NewFlag" file written before the rename still loads into the same per-Kind lists afterwards. It should also confirm that the "setup" bgm/se values survive a round trip through OptionDlg, and that deleting new-mark data still removes the file and empties the lists.